The UI control tests and the database tests have method names that start with checklist codes such as C1_, C3_, C13_ or D2_, D7_. These codes mean nothing to someone reading a test run or a failure report. Some names, like D2_Tinh or C15_GetRadian, say only which class is involved and not what is being checked. The numbering also has gaps. I want every test to have a name that says what it checks, so a failing test can be understood from its name alone. Test behaviour must stay exactly the same.

Each [Fact] method in the controls test class starts with a code before a descriptive tail: C1_ChkRadioButtonAnswers, C3_SearchTextBoxSearchesAndTags, C6_GroupDataGridViewSortRule, C13_RecurrenceActionNextTime, and so on. The codes probably track sections of an outline that is not in the code. In the runner and in failure output they add nothing, and they make names harder to scan. The sequence isn't even continuous: it goes from C4 to C6 and from C6 to C8. The matching database test class has the same D1_ to D9_ codes, and several of its names are only a code plus an entity, such as D2_Tinh or D5_TaiKhoan.

The fix is to rename. In the controls class, most names already describe the behaviour once the code is gone, so I drop the prefix and keep the rest. GridTextBoxPicksRow, NumericEditBoxClamps and SmoothMarqueePanelScrollsWideText read well as they are. C15_GetRadian is the exception. Without the prefix it would be a bare GetRadian, which doesn't say where the method comes from, so I name the class it exercises and call it LBMathGetRadian. In the database class the tails are too thin, so I rewrite them to say which operations are covered. D2_Tinh becomes TinhAddUpdateDeleteExists, D4_KhoaHoc becomes KhoaHocAddUpdateDeleteReset, D9_KhoaHocThiSinh becomes KhoaHocThiSinhEnrolmentsAndResults, and D1_ConnectionRunsCalls simply loses its code.

xUnit offers other ways to do this. I could put a DisplayName on each Fact, or tag tests with a Trait for grouping. DisplayName would leave the method names as they are, so stack traces and filters by method name would still show the codes, and the readable name would live in two places. A Trait is for grouping, not naming. If the codes ever meant an ordering, xUnit doesn't run facts in alphabetical method order by default anyway. Plain method names are the simplest option and keep a single source of truth.

I need to check that names stay unique. Some codes cover two tests each: C3 has the SearchTextBox search test and the icons test, C6 has the group-and-sum test and the sort-rule test, and C13 has the summary test and the next-time test. In every pair the descriptive tails differ, so removing the prefix causes no collisions inside the class. The new database names are also distinct from each other. The method bodies are untouched. Only the identifiers after public void change, so the constructed controls, the assertions and any helpers such as Cities, NewKhoaHoc or Id behave the same as before.

Anything that refers to tests by name needs a look. That includes a filter expression in a build script, a playlist, or documentation that lists the C- or D- codes. I don't know that such references exist, but a filter on the old names would quietly match nothing after the rename. It is worth searching the repository for the old identifiers and for patterns like C1_ or D1_ before finishing.

No new test is needed, because the behaviour doesn't change. What I should confirm is that test discovery finds the same number of facts in both classes as before, under the new names, and that the same tests pass. That count check is what would catch an accidental duplicate name or a method that lost its [Fact] attribute during the edit.